The TouchViewer class has a private helper for converting screen input into a canvas-space position, and its name is misspelled as "Posision". The typo makes the code harder to search and read. The helper should be spelled correctly, with touch effects behaving exactly as they do now.

TouchViewer converts Input.mousePosition into a canvas point with a private helper, GetCanvasPosision. It calls that helper in the Began, Ended/Canceled and Moved branches of the first touch's phase checks. The helper runs UICamera.ScreenToWorldPoint and flattens the result to z 0. Only the Began branch uses the position, to play the touch effect. The other two compute it and return. The only problem is the misspelled name, which gets in the way when grepping for "Position" and looks careless.

I'm renaming the method to GetCanvasPosition and updating the three call sites in the same edit. I'm leaving the body, the unused locals in the Ended and Moved branches, and the phase logic as they are, so nothing changes at runtime. The method is private, so callers outside the class are probably not affected. A quick project-wide search for the old spelling is still worth doing, in case reflection or string-based lookups use it. No new test is needed beyond a successful compile and the touch effect still appearing on tap.